When a route's records are loaded or the route is started while another route is still downloading, this route's download never happens. The handler reacts to the other route's download finishing and carries on as if this route were ready. Either operation should wait for this route's own download and then finish normally.

Both LoadRecords_DownloadFinished and Start_DownloadFinished subscribe to the manager's RouteDownloadFinished event. The comment already notes that this event fires for every download, not only for this route. At the moment each handler unsubscribes right away and goes on with its work. If another route's download was in progress, this route's download could not start, and the event that arrives is for that other route. The handler then treats the other route's completion as its own, and this route is never downloaded. In Start, the progress overlay is hidden too soon.

My fix is a guard at the top of each handler. If GetDownloadedRouteByID(_route.ID) is still null and DownloadedRoute belongs to a different Id, I call BeginDownloadRoute(_route.ID) and return while staying subscribed. The next event for this route then runs the normal path. I check for null first so a route that is already downloaded is not re-fetched. Start must not hide the overlay in the deferred case. Some things still need a look: whether BeginDownloadRoute can fail to start while another download is running, and whether a failed download leaves DownloadedRoute set to this route. A test should start one route's download, request a second route, and check that the second completes only after its own event fires.